Several test classes each carry their own private copy of the helpers that open a form during a test and drive the main window's menu. The copies have drifted apart. Only some of them close report previews. Only some of them report a form that never opened, or rethrow a check that failed inside the form. I want one shared set of these helpers so every UI test behaves the same way, and so failures show up instead of passing unnoticed.

In this file, Abrir<T> builds an Ecra whose Responder closes any frmEmitirRelatorio and passes other dialogs to Outros. On the first T it sees, it posts Accao to that form and then closes it. It never checks that T actually opened. Accao runs inside BeginInvoke with no catch, so a failing assertion is not captured and rethrown after Executar the way the other file's version does. Menu shows frmGerenciamento, clicks the named entry in pnlMenu, and then always clicks a button in the first control of panelConteudo. Another test class has a near copy that does catch and rethrow and asserts that T opened, but it never closes report previews. A third class has a copy with an optional Botao.

Rather than patching each copy, I'm putting public static Abrir<T> and Menu on Ecra itself and merging the behaviour. Outros is consulted first, then report previews are closed, then the target form is handled. Errors inside Accao are caught and rethrown. A form that never opens throws "T não abriu". Menu's Botao becomes optional. Each test file then gets using static Tests.Ecra, and its local copies go away. Oficina can keep calling Menu unqualified.

One edge case is the order change: a caller's Outros now sees report previews before they are closed. Tests here that relied on silent failures or a missing form will now fail, which is intended. The merged helper should be pinned by a test where Accao throws and the test fails, and another where T never appears and the test reports it.